The data access layer does not compile. Several adapter classes are split across partial files, and those parts disagree with each other. The disagreements include member declarations that appear in more than one part and method declarations whose modifiers do not match. For ClientDetailsDataAdapter, the Fill overloads are rejected. The project should build cleanly again. No adapter's runtime behaviour, and none of its public or interface-facing members, should change, because existing callers depend on them.

ClientDetailsDataAdapter declares four Fill functions as Public Overridable without the Overloads modifier. They take an IDataRecord, a DataRow, a Guid, or only the data set, and the last two implement IClientDetailsDataAdapter.Fill. VB requires that once any member named Fill in a class is marked Overloads or Overrides, every other Fill in that class is marked Overloads or Overrides too. This applies across all partial parts. Another part probably declares a Fill, perhaps the System.Data.IDataAdapter one, with Overloads, the same way ClientHistoryDataAdapter declares its Update. If so, these four unmarked declarations are what the compiler rejects, and that is worth confirming in the other part.

I can fix this by adding Overloads to the four declarations here. The other option is removing it from the other Fill, but that declaration may need the modifier. Adding it here leaves the signatures, the Implements clauses and the method bodies untouched. Overload resolution inside the class stays the same. So the IDataRecord and DataRow overloads still read "ClientGUID" and forward to the Guid overload, which still depends on FillByClientGUID. Renaming any overload would break callers and the interface mapping.

The same build failure appears as fields declared in more than one partial part. Examples are connDefault, resourceManager, rowEmail, Gx_mode and the original-value holders in ClientDetailsDataAdapter, plus similar fields in ClientHistoryDataAdapter, ConsultationDataAdapter and a class in the MPBF.SQLCE namespace. Each field has to be dropped from one part while the copy in the other part stays, or code such as ReadRowEmail loses its fields. The main test is that the solution compiles. After that, a test should confirm that Fill with an unknown GUID still takes the failure path, and that calls through IClientDetailsDataAdapter still reach the same overloads.